A command link that gets disabled in one context menu stays disabled in later menus, even when the current shape state should enable it. Also, after a fresh initial shape is created, the tag isn't passed on before data refresh. Menus should reflect current state.

In the menu-building code, m_links[0] is built only when it is missing. The code then sets its Enabled property to DefaultableBoolean.False when enable is false. It never sets the property back to true. A new link starts out enabled, but a link kept from an earlier menu keeps the disabled state from that earlier build. The fix is to set Enabled on every build: False when enable is false and True otherwise. I could instead rebuild the link on every call, but that throws away the caching the code already does. I also rewrite the comment so it describes the new behaviour.

Separately, when ShapeCount is 0, CreateInitialShape runs and then RefreshData, and the current Tag is never passed to the new shape. I add a call to pvt_InformTag(Tag) between the two so the refresh works from tag-aware state. pvt_InformTag probably tolerates a null Tag, but that still needs a look. A test should open the menu disabled, then open it enabled, and check that the link is enabled the second time.